The renderer window tests break whenever the set of mode panels in the build changes. One test expects the tab strip to hold exactly Bim, Collaboration and Video. Another presses the O key on the assumption that its mode has no panels in the build. If another area registers panels, or the O mode's panels get included, these tests fail even though nothing is wrong. The tests should check what they are meant to check, whatever mode areas the build happens to include.

Today the tab-strip assertion compares the full list of GuiMode tags to a fixed list of Bim, Collaboration and Video. That ties the test to the exact set of areas that register RendererModePanels. What the test cares about is that the modes it provides show up as tabs, in the strip's order. So I take the tab modes as a list, keep only Bim and Video, and assert they appear in that order. That still catches wrong ordering or a missing tab for the test's own modes, and it ignores extra modes from other areas. I'd rather not assert "contains" alone, because that would drop the order check.

The "unbuilt mode key does nothing" check hardcodes PhysicalKey.O. That only works while O's mode happens to be missing. Instead I resolve IEnumerable<RendererModePanels> from views.Container and collect the registered modes. Then I pick the first of several known mode/key pairs from KeyInputMap (LightManagement, BuildingPerformance, ViewManager, AssetLibrary) whose mode isn't registered. That needs a using for Eltador.Views.RendererInput. One edge case: if every one of those modes gets registered, First throws and the test fails loudly rather than passing on nothing. That seems acceptable, because it signals the candidate list needs extending. The test should still confirm the GuiMode stays Idle after the key press and Dispatcher.UIThread.RunJobs.